The NV read/write parameter declarations in MFG_Utils still use the old attribute vocabulary: `ParameterIOType.INPUT`/`OUTPUT` and `DisplayHints.HintDropdown`. Other toolkit modules are moving to `ParameterIOType.Input`/`Output` and `DisplayHints.ENUM_LIST`, and mixed spellings across modules won't build once the old names are gone. This file should use the same names as everything else. Behaviour must not change: NV_ID, NV_InputValue, NV_Type, NV_OutputValue, NV_NumBytes, EFS_Sync and EFS_SyncTimeout keep the same direction, description, defaults, element counts, test lists and constraints. NV_Type must still show as a Hex/Char dropdown.

Right now every property that feeds the NV_WriteItem and NV_ReadItem steps carries a QTMParameter attribute. The attribute sets IOType with the all-caps members ParameterIOType.INPUT or ParameterIOType.OUTPUT. NV_Type also sets DisplayHint to DisplayHints.HintDropdown, with Constraints "Hex;Char;". The other modules are converging on one naming scheme. They use ParameterIOType.Input and Output, DisplayHints.ENUM_LIST for a constrained list, and FILE or YESNO elsewhere. The older spellings seen across the project (IN, Out, INPUT, QENUM, HintDropdown, QFILE, DirectoryPath, RadioButtons) are being retired. This file is one of the holdouts, so I need to bring it in line.

The cause is simple drift. Different modules were written against different spellings of the same enum members. Now that the enums are being consolidated, any reference to a member that no longer exists breaks the build. The fix has to be purely a rename at each use site.

For the IOType values the mapping is direct. Every INPUT becomes Input, which covers NV_ID, NV_InputValue, NV_Type, NV_NumBytes, EFS_Sync and EFS_SyncTimeout. The one OUTPUT, on NV_OutputValue, becomes Output. That matters because NV_OutputValue is the value read back from the phone. Flipping its direction would stop the read result from reaching the test log. I'll double-check that one specifically.

NV_Type needs a bit more care. HintDropdown asked the UI for a dropdown built from the Constraints string. ENUM_LIST is what the DLL-type parameter in the tooling module uses for the same purpose, also with a semicolon-separated Constraints list. So ENUM_LIST is the matching choice, not FILE or YESNO. The trailing semicolon in "Hex;Char;" probably still parses to two entries. It's worth confirming that the enum-list parser tolerates an empty final token.

I considered keeping the old names as obsolete aliases inside the enums so that untouched files keep compiling. That would leave two spellings alive, which is the inconsistency I'm trying to remove, and other modules are already being edited directly. Updating the call sites is cleaner. Descriptions, DefaultValue strings such as "False" and "10", NumberOfElements = 1 and the TestList strings all stay exactly as they are. The getters and setters aren't touched.

After this, I still need to search the rest of MFG_Utils and the wider solution for any remaining INPUT, OUTPUT, IN, Out or HintDropdown references. Any leftover will fail to compile, so a clean build is the first check.

A test should reflect over this class. For each QTMParameter it should assert that the IOType is Input for the six input properties and Output for NV_OutputValue, and that NV_Type reports ENUM_LIST with constraints Hex and Char. A quick run of NV_WriteItem and NV_ReadItem in the sequencer should also confirm that the parameter grid shows the same fields and the NV_Type dropdown as before.